The hit handlers that spawn the white and red pop effects each name their freshly instantiated effect object differently. The names include short forms like "en", "ek" and "ge" and odd ones like "defectanku" and "defectank", and one ParticleSystem field is called "asd". This makes the nearly identical branches harder to read and compare. I want one clear, consistent name for the spawned effect everywhere, with no change in gameplay or visuals.

In Dairemerkeztemas, each colour branch follows the same steps. It sets cisimpuanlarikonum and gelenrenk on Puanolustur, calls Puanuret, instantiates the matching effect prefab (noktaefektbeyaz or noktaefektkirmizi) at the object's position, and scales it by Daireboyut.x / 10. Besides the prefab and the gelenrenk value, the branches also differ in the local name for the instantiated GameObject: "en" in the white branch and "ek" in the red one. Dairegiris uses "ge", and Topcarpmanokta uses "defectanku" and "defectank". Those two in Topcarpmanokta also carry a redundant "as GameObject" cast, which is unnecessary because the generic Instantiate already returns the prefab's type. The Efektbitir script holds its ParticleSystem in a field named "asd". None of these names say what the object is.

I'll rename all of them to "efekt" across these scripts. In Topcarpmanokta I'll also drop the cast. Each local lives in its own if/else block, so reusing the same name causes no scope clash. Efektbitir's field is private, so renaming it doesn't touch any inspector serialization. Nothing else references these locals, so no other code needs updating. The change is purely a rename, so there is no behaviour to pin down with a new test. A quick play-through that triggers both the white and red branches should confirm that the effects still spawn at the same scale and still destroy themselves after a second.